When an AnimatedPictureBox runs a looping animation, each restart allocates a new working bitmap, and the one it replaces is never released. A long-running loop therefore keeps leaking GDI memory. The replaced bitmap should be freed on each restart, and a test should guard against a regression.

In the animation routine, under the syncObj lock, the code assigns a fresh 32bpp ARGB Bitmap to the bitmap field at the size of Image. On a looping restart the field still holds the previous frame buffer, and overwriting it drops the reference without calling Dispose, so its GDI handle waits for the finalizer. I plan to dispose the old bitmap and null the field just before the new allocation. That is safe inside the lock only if painting and MemoryCleanup take the same lock, which is probably true; I should check before relying on it and note it in the comment. Disposing somewhere else, such as at the end of each loop pass, would be harder to keep race-free than doing it at the one place that replaces the field.

The test runs Automatic, looping, Pixel step with a large IncrementPixel so passes finish quickly. It reads the private bitmap field through reflection and polls with a bounded number of sleeps until the field holds a different instance. It then asserts that the first bitmap is a different object and that reading its Width throws ArgumentException, which is how a disposed Bitmap behaves.